Two problems show up in scene playback. When more than one drawbridge is turning, the first to finish clears the shared drawbridge flag and the others stop partway. After the animal group is hidden, its animals do not get their material alpha restored to fully opaque. Both bridges should reach their target angle, and hidden animals should be left fully opaque. The scene tests should cover both.

In `DrawbridgeRotateEvent.Update`, a sampling bridge advances `curLocalRot` only while `DrawbridgeEvent.IsEcptoma` is true. When one bridge gets close to its target it snaps into place and sets that shared flag to false. The existing comment already admits that this halts any other bridge still waiting on it. I plan to let a bridge keep turning once it has moved off zero, so the rotation condition also accepts `curLocalRot != Vector3.zero`. A bridge that has not started yet still waits on the flag. I also plan to reword the comment. For the test, I place a second `DrawbridgeRotateEvent` on its own transform with the same `rotateSpeed` of 200. After stepping until the flag clears, I assert that both transforms read Euler(45, 0, 0). One bridge alone never exercised the shared-flag race.

For the animals, the alpha setter looks up the `SkinnedMeshRenderer` with `GetComponentInChildren`. Once `HideAnimGroup` deactivates the group, that lookup probably skips inactive children, so the fade never reaches them. Passing `true` to include inactive children fixes the lookup. The test hides the group, runs 0.2 seconds, and asserts that the first animal's material alpha is 1. Separately, a recycled `AudioSource` needs its volume reset, and the sound test covers that.